The configuration management page no longer builds because the configuration manager in RequiredComponents is no longer typed as a KitService. The page should still list the manager's management info and send an EDIT command for the clicked line, then reload as before.

The page passes RequiredComponents.ConfigurationManager directly to KitService.GetManagementInfo when it builds its list. It also passes it to KitService.DoManagementCommand with an "EDIT" ParamContainer when a line is clicked. Both calls need a KitService. The declared type of that property is now probably broader, so the implicit conversion fails. The skin page has the same problem and casts to Plugin.SettingsManager to reach ForceSkinReset. Any other users of the property probably need a look too.

Here I only need the KitService view, so I convert with "as KitService" at both call sites. I don't pin a concrete manager type. An "as" conversion gives null instead of throwing. The listing already guards on a null result. The EDIT call sits inside a try that swallows every exception. I still need to check how both KitService methods handle a null service. A test should confirm that the page lists the entries and that clicking a line reloads the page with the edited entry.